The help installer reads a command string from the registry and treats it as a plain path. When that value is quoted, or is quoted and followed by arguments, no usable directory comes out of it and installation fails. Quoted values should resolve to the executable's folder.

Right now the code hands the raw registry string straight to Path.GetDirectoryName, and the comment above it admits the gap. A value like a quoted program path followed by switches gives either a directory that still carries the leading quote or one built from the argument text. Either way the later Directory.Exists check fails and we bail out. Registry command strings are commonly quoted when the path contains spaces, so this is probably not a rare case.

I'll keep unquoted values exactly as they are and only special-case a leading double quote. In that case I take the text between it and the next quote. If there is no closing quote, I fall back to trimming quotes off the whole string so the result is still a best-effort path. I'm not attempting to split arguments off unquoted values, because spaces inside the path make that ambiguous. Tests should cover four inputs: a plain path, a quoted path, a quoted path with trailing arguments, and a lone opening quote. Each should check the directory that comes out.